When selected canvas objects are added to the Favorites shelf, the shelf should only save an object's settings if it actually has some. A plain component that matches what Grasshopper would place fresh should be kept as a simple entry. A configured one, such as a slider with its own value, should come back with its configuration. A renamed, moved or wired copy on its own does not count as configured.

This helper file builds shelf entries and trims them: names over 120 characters and notes over 2000 get an ellipsis. It has no way to tell whether an object on the canvas holds settings worth keeping. Without that, capturing from the Favorites page has two poor options. It can archive every object, which fills the shelf with opaque recipes for components that are only their default. Or it can archive none, which loses slider values and the like. Checking known properties per type would never cover all the kinds of objects a user can select. So I compare archives instead. I ask the component server for a fresh instance by ComponentGuid, Write both objects into a GH_LooseChunk, and compare the serialized XML.

The catch is what every copy has of its own. InstanceGuid, NickName, Description, Source and SourceCount differ from a fresh object without being settings, and so does the Attributes chunk, which holds position. I strip those recursively through nested chunks, since parameters sit inside components. If no proxy or instance can be made, I answer true, because only the object's own archive could rebuild it. I still need to check that the Items and Chunks collections accept RemoveAll. A test should pin down that a freshly placed Addition component reports no settings, even after it is moved or renamed, and that a slider with a changed value does report them.